Several test classes each carry their own copy of a recursive hashtable merge and their own way of building a profile's saved config. The copies pull together a game config and a test data file, then write the result into the profile. Each one finds its roots and paths a little differently. The tests should set up a saved config in one shared, uniform way, so that the copies cannot drift apart.

In MessagesTests the location test loads the game's Loc_001.xml by climbing "..", "..", ".." from the test data folder to Load/Controls. It merges tests/data/messages/Loc_001.xml into it with a private Merge, which recurses when both values are Hashtables and otherwise overwrites. Then it saves the result to the profile's Loc_001.xml. InputTests, CoreTests and EffectsTests repeat the same Merge. They also find the profile by globbing for "_1_*.xml" and saving into its "1" folder. Each locates the repo root its own way.

I plan to move this into PlayerRun, which already holds NewProfile and Run, as a helper. It takes the user, the config name, and a path relative to tests/data, and merges and saves in one step. Then every test, MessagesTests included, calls it in a single line and drops its own Merge. The helper must keep the existing merge behaviour, recursing into nested tables and overwriting leaves. It must also write to the same file each test wrote to before. The location and menu tests should still pass unchanged, which shows the saved config really is the merged one.